Several test classes each carry their own copy of a helper that feeds command lines to a scene and captures what goes to the console. MenuTests has one called Output, RescueTests has Run, and FireTests writes the same capture inline. The copies are identical in behaviour but differ in name and placement. The tests should share one way of typing commands and reading the output, so the suites stay consistent and a fix only needs to be made once.

Today MenuTests.Output takes a Menu and a list of lines. It swaps Console.Out for a StringWriter, runs each line through m.Run, restores the console in a finally block and returns the captured text. RescueTests.Run does the same for a RescueScene. FireTests does it inline for a single "key Alpha5 down". Menu and RescueScene probably both derive from Scene, so one static helper that takes a Scene and params lines covers all three. I'll put it in the shared assembly-level test file, which already holds the CollectionBehavior attribute that disables parallelization. That attribute matters here: redirecting Console.Out is process-wide, so the capture is only reliable because tests run one at a time. The helper keeps the try/finally so the console is restored even if a command throws. I'll call it Typed.Run, since it types commands as a user would. Other names were possible, but a static class keeps the call sites short.

In MenuTests I'll delete Output and the now-unused System.IO import. The two call sites switch to Typed.Run with the same arguments, so the assertions stay the same. Those assertions are the "Achivement unlocker > unlocked EveningLevels" text and the check that "unlocked DaytimeLevels" comes before "rejected DaytimeLevels". The other two files get the same treatment. The existing assertions are the test: they must still pass with identical captured output.